Deleting a plan in the plan manager never reaches the server: saving afterwards sends no deletion for it. The save itself adds "-1001" placeholder rows to the working plan data, so they can end up in the visible list, and every extra save click sends them again. Also, a run mode passed to the constructor is not kept. A deletion should go out once, marked as deleted, and the list should show only the real plans.

Right now the delete handler removes the row from dsCounterPlan and calls AcceptChanges, but it never records the ID in Array. So the save loop, which turns each Array entry into a marker row with planname and content "-1001", has nothing to send for it. That loop also writes the marker rows straight into dsCounterPlan.Tables["XLDB_Plans"] and never empties Array. Those rows then stay in the dataset that listViewFill reads. Each click on buttonUP appends another copy. That would also break the index alignment between the table and the list, which delete depends on. Separately, the constructor that takes a runMode never assigns it to RunMode.

My plan is to add the ID to Array when a plan is deleted. On save I build the marker rows in a Copy() of the dataset and send that copy, so dsCounterPlan and the list never hold "-1001" rows. I could instead remove the marker rows after sending, but copying is simpler and leaves the table untouched. Array should be cleared only when UPXmlDocument reports success, so a failed send keeps the pending deletions for the next try. I still need to check that UPXmlDocument returns a bool indicating success. A test should delete a plan, save, and see the UpdateCounterplan line carry "<ID>1</ID><planname>-1001</planname><content>-1001</content>" without the deleted plan's name. It should then add a plan and check that the list holds only real names. Another test should cover the runMode constructor with node set afterwards.